The property-conversion code in the C++-to-Java converter builds getter and setter names through a helper class and methods whose names (`_g507._g531`, `_g507._g532`) say nothing about what they do. Anyone reading how `__property` declarations are rewritten has to look up those helpers to learn that one yields a getter name and the other a setter name. The same unclear helpers are used across the converter for checks such as method headers, class headers, template headers and type-name extraction. The call sites should read clearly at a glance, and the converter's output must not change.

Right now, when the converter finds a getter declaration whose stripped form contains `getterName + "("`, it renames it with `_g1707._g1742` to the name from `_g507._g531(propertyName)`, puts `__property ` in front, and appends the property name as a line comment. It renames the out-of-line definition through `_g1707._g1740` and appends the property name the same way, but does not add `__property `. The setter branch does the same with `_g507._g532`, but only when the line also contains `_g869._g924`. The logic is sound. The problem is that `_g507`, `_g531` and `_g532` are unclear names, so this section is hard to read and easy to get wrong when editing.

The helper class is being given a descriptive name across the project. It becomes `CPlusCodeAnalysis`, with `GetGetterName`, `GetSetterName`, `IsMethodHeader`, `IsTemplateHeader`, `GetTypeName` and similar members, and its line-type enum becomes `LineType`. So here I only need to swap the four calls to `GetGetterName` and `GetSetterName` and leave the surrounding conditions alone. I could add thin wrapper methods with good names and keep the old class, but that leaves two names for the same thing. A straight rename keeps one source of truth.

The other utilities stay as they are. `_g1707`, `_g1675`, `_g869` and `CommentWriter` are all untouched in this file. The risk lies in every other caller of the old helper names. If any is missed the build fails, so I should check that no reference to `_g507`, `_g506`, `_g505` or `_g593` remains. Because `_g593._g594` becomes `LambdaUtilities.hasLambda` in other files, I should also check that nothing that reflects on names depends on the old identifiers. For tests, the existing conversion tests for `__declspec(property)` should give identical output. That covers getter and setter declarations, their out-of-line definitions, and setters that fail the `_g869._g924` check and so are left alone.